Clan creation has no automated coverage. Nothing in the game test suite checks that the clan scene wires up through its installers, that a new player opening the creation form sees their coin balance and the default clan logo, or that a player who has the clan's price in soft coins can fill in a name and description and actually get a clan created. A broken binding, a missing logo, or a stale balance would only show up by hand. We want an end-to-end test that exercises this flow from a fresh player to a created clan.

The test class already holds end-to-end tests driven by EngineLoop: the cross-promo test waits with RunUntil for a promo to appear and checks its downloaded image. Clans are different because the scene is built on Zenject. A SceneContext runs installers, here a ClansMainInstaller and a ClanCreateInstaller, and the CreateClan form probably gets its dependencies injected and reads the player's profile through ClanDataBrigde. So I have to assemble a small scene by hand. I'll keep the root inactive while I attach the context and its children, set autoRun to false, then activate it and call Run myself, so injection happens before the form's own lifecycle starts. The existing Child and Fill helpers cover creating components and filling their serialized references. The form stays disabled until after Run and one frame, because I expect its OnEnable to start the coin and logo loading, and that should see injected fields.

CreateClan keeps its state private, so I'll read it by reflection: playerCurrencyAmount as a float, clanLogoImage as an Image, clanCreationButton as a Button, and createdClanID as a string. That is brittle if fields get renamed, but adding public accessors only for tests would change production code, and this test file is the only thing I want to touch. Renaming those fields will break the test, and that is an acceptable signal.

The flow has two phases. First, a fresh player: the form is ready when the coin amount reads 0 and the logo image has a sprite, which shows the default logo loaded. Then I grant exactly ClanCreationInfo.Default.ClanPrice in C_SOFT through the existing Grant helper. The form probably only refreshes the balance on enable, so I toggle it off and on and wait for the amount to equal the price. Granting exactly the price, not more, covers the edge case where the check should allow equality. The first two InputFields get a name and a description. Their order is an assumption about the layout that Fill builds, so it needs a look. Then I invoke the button's onClick.

The assertion that matters is that createdClanID becomes non-empty within the RunUntil budget of 300, the same limit the other tests use. That pins down the whole path: installers bind, the profile bridge reports coins, the logo resolves, and creation succeeds with the default logo. I need using directives for Selrolor.Social.Clans and Zenject.